The backing fields of DawSession.DeconstructResult have opaque names (ijm, ijn, ijo, ijp) that say nothing about what they hold. The fields should have names that match the properties they back, so the record can be read and maintained without cross-referencing each accessor. The record's public shape and behaviour must not change.

DeconstructResult is a positional record. Each primary-constructor parameter (Seconds, Notes, ChordsTrackId, Progression) initialises a private field, and an explicit property with an init accessor reads and writes that field. The only problem is the field names. ijm, ijn, ijo and ijp carry no meaning, so a reader has to match each one to its property by position. I plan to rename them _seconds, _notes, _chordsTrackId and _progression. That follows the underscore-field style used elsewhere in the codebase, for example _pattern and _origin in the step grid. It is also consistent with the other renames going on in the session's partial classes.

I am not removing the explicit properties and letting the positional parameters generate them. Doing so could change how with-expressions, equality or the doc comments behave, and the aim here is names only. The fields are private, so no outside code should break. I still need to search for any other partial of DeconstructResult that uses the old names. A test should check that construction, with-expressions and property reads return the same values as before.